The local variables in the curve-generation methods of the SAS class have names that mislead. In GenIVCurve, the array returned from FindInitialAssumptionsMaxPowerPoint is called "recover". The first plotted point uses a variable named `_iMin` for a voltage and `_vMin` for a current. The irradiance/temperature curve method uses one-letter names, q and n, for the reference voltage and current, and i for what is really a power. Anyone checking the I-V math has to decode these names first. Please rename them to match what they hold, with no change to the computed curves.

Right now GenIVCurve stores the result of FindInitialAssumptionsMaxPowerPoint(FillFacor) in `recover`. It then copies elements 0 and 1 into ratioV and ratioI, so the array is plainly the pair of ratios. The first point of the curve is worse. `_iMin` is set to double.Epsilon and passed as the voltage argument in Isc * (1 - C1 * (exp(x / (C2 * Voc)) - 1)). The result goes into `_vMin`, which is then written to _plots[0, 1], the current column. The comment even admits that `_vMin` holds a current. The two names are swapped with respect to their meaning, and a reader who trusts them will misread the equation.

The second method has the same problem in a different form. q is the evenly spaced reference voltage Voc / (number - 1) * j. n is the reference current from the single-diode-style expression. i is the product q * n with the irradiance and temperature scaling applied, which makes it a power, and the stored current is i / v. I plan to use vRef, iRef and power here. Then the row-0 comment can say that vRef = 0 would make power/v equal 0/0, and the worked-through comment can say that the stored current equals iRef·(G/1000)/(ln G/ln 1000). Both comments then read directly against the code.

I am renaming only, not restructuring. For example, I am not folding the power/v division into a direct current formula. That would change the floating-point evaluation order and could move the plotted values slightly, and the goal is identical output. For the same reason the expressions, the double.Epsilon starting voltage, the explicit row-0 assignments, the loop bounds, and the final assignment that zeroes the current at index _plots.Length / 2 - 1 all stay exactly as they are. Everything touched is a local variable, so no other file or caller is affected. The fields ratioV and ratioI, and the setter notifications described in the existing comment, stay as they are.

A test should show that the refactor is behaviour-neutral. For fixed inputs (Voc, Isc, fill factor, Beta, Irradiance, Temperature, point count), generate curves from both methods before and after and compare every element of _plots exactly. Also assert the invariants the comments describe: row 0 is 0 volts and Isc (no irradiance scaling in the second method), and the last row's current is 0. At Irradiance equal to IrrRef, the currents should match the unscaled reference currents.